When an export job never writes a pda_config row for the seller, the mobile-vet exports (MobVetSQLToDevice and its asynchronous _new form) poll forever. The caller gets no answer and the seller stays locked. These exports should give up after the service's configured command timeout, return an error naming the seller and the wait, and release the seller.

Every export path waits for the job by counting pda_config rows for the seller and calling MainMod.Espera(2000) between attempts. The only ways out of that loop are a non-zero count or a failing query. So when a job writes nothing, the call hangs and the seller's temporary work table probably stays in tempdb. The fix is to put a deadline, based on the existing cmdTimeout, on each of these loops, including the mobile-vet ones. When the deadline passes, the loop throws a TimeoutException naming the seller and the seconds waited. I'd rather throw than return from inside the loop, because the outer catch already turns exceptions into the "exp_" error string and frees the seller. That keeps one cleanup path.

The test for this file builds the service object directly with cmdTimeout set to 2. It calls MobVetSQLToDevice for a seller with no job, wrapped so the test fails if there is no answer within a minute. It checks for the "exp_" prefix and the "no pda_config row for seller V5 in 2 seconds" text. Then it runs MobVetSQLToDevice_new, polls CheckFile until the result arrives, and makes the same checks. Finally it asserts that no tempdb object for erpvendedorV5 remains.